Length units are spelled differently throughout the code: some callers use lowercase full names, some use short symbols like "ft" or "cm", others use upper-case abbreviations. One clear, consistent way to name each length unit is wanted, so the same unit always reads the same and is easy to find.

This label code picks foot or meter depending on `imperial`. When the converted value is below 1.0f, it converts again to inch or centimeter and keeps only the unit text. The enum members it uses (foot, inch, meter, centimeter) are lowercase full names. Other callers reach the same units through forms like @in, ft, cm, m, yd, mi, M, YD and MI. I am settling on PascalCase full names. I'm spelling the mile as a US mile so its 1609.344 m size is unambiguous. I prefer that to short symbols, because "in" is a C# keyword and needs the @ escape. The symbol text still lives in `UnitConverter`.

Here the change is only a rename and the fallback logic stays the same. Every caller has to move to the new names, and that probably includes the AreaUnit spelling (HA becomes Ha) in the field view. Any files still using the old names need a look. A test should pin each length unit's factor and symbol, for example that Foot gives "ft" with 0.3048 m. It should also pin that 0.5 m falls back to a "cm" label.